The door room's list of discovered tables shows every table heard on the network, including tables for other games. This room only keeps and joins Hokm tables, so the list should show only Hokm tables. When none are heard, it should show the "nobody is keeping one yet" message.

Right now the refresh routine clears `_list` and checks `_found.IsEmpty`. If anything at all has been heard, it builds a row for every entry in `_found.Values` with the name and table code. Each found entry carries a `Game` field, but nothing reads it here. A table advertised for a different game therefore shows up as joinable in a room that only handles Hokm. I'll filter `_found.Values` down to entries whose `Game` equals `Beacon.Hokm` and make both the empty check and the row loop use that filtered set. That way a room that has heard only other games' tables still shows the "nobody is keeping one yet" line rather than an empty list.

Filtering at display time keeps `_found` itself unchanged, so other code that reads it is unaffected. Filtering where beacons are received would also change that shared state, and those readers would need a look first. The filter probably needs `System.Linq` in scope, which I need to confirm. A test should cover a mix of Hokm and non-Hokm entries showing only the Hokm rows, and a set with only non-Hokm entries showing the empty message.